The empty-value check misbehaves when a rule collection has several rules. If one rule has no layer fields to check, or no empty-value rule information, the whole check stops and the remaining rules never run. The "not NULL or empty text" condition can also give wrong results when combined with other filter conditions. Personal geodatabase (.mdb) sources need to be recognised as such. All rules should run and report correctly.

In Execute, each rule in the collection is processed inside a loop. When the layer fields for a rule come back empty, or the empty-value rule information cannot be read, the code logs a tip, calls OutputFinishMsg, and then returns. The existing comment already admits the cost: leaving Execute means every later rule is skipped silently. Skipping only the current rule is what's wanted, so both early exits become continue. The tip and finish message still go out for the skipped rule. I also replace the comment so it describes the new behaviour.

The "值不能为NULL或空文本" branch builds a where clause of the form (X is NULL) OR (X = ''). If that clause is later joined with another condition using AND, precedence binds the AND to only the adjacent operand of the OR. That would select wrong rows. I'm assuming it is combined somewhere downstream, which still needs a look. Wrapping the whole OR in an outer pair of parentheses keeps it a single predicate however it is combined. The same check is worth doing on the neighbouring rule branches.

Separately, after opening the workspace, I record whether the source path has an .mdb extension, compared case-insensitively. That lets query building adapt to personal geodatabase SQL, which probably differs from file geodatabase syntax. I still need to confirm the flag is declared and read where clauses are built.

Tests should pin three things. A collection where the first rule has no fields still runs the second rule. The empty-text clause combined with another condition returns only the matching rows. Extensions such as ".MDB" are recognised.